After a custom context menu command runs in the IE add-on, the page's HTML event handling can stop working or fail with COM errors. The add-on should keep one reliable handle to the current document, so menus and HTML events both keep working on the page.

Today two places fetch the document themselves through a late-bound `InvokeMember("Document", BindingFlags.GetProperty, ...)` call. One is on `pDisp` when connecting `htmlEvents`. The other is on `ieObj` in the context menu handler. The handler then calls `Marshal.ReleaseComObject` on the document after `elementFromPoint`. The runtime probably hands back the same runtime callable wrapper for the same COM document, so releasing it there could cut the ground out from under the event sink and anything else holding it. I'll route both places through the existing `HTMLDocumentObj` accessor and drop the release. Code that fetches the document but does not own it should not release it.

I still need to check that `HTMLDocumentObj` reflects the same document `pDisp` had at that call site, probably only the top-level browser reaches it. A null document still skips the point lookup, because the `as` cast plus null check stays. A test should run a context menu command, then confirm that the HTML events still fire and that no invalid-COM-object error appears.